The `vendames` sale header now has its key, `codVenda`, filled in by the database as an identity. The refund tests still build their sample sale with an explicit `codVenda` equal to `idVenda`, so the insert no longer matches the schema and the tests break before they reach the refund logic.

The refund tests should create sales the way the table now expects, with the database assigning `codVenda`. They should also stop carrying their own copy of the "insert and return the new identity" helper, which several test classes repeat, and use one shared version instead.

Today this test class has a private `Id` helper. It appends `; SELECT SCOPE_IDENTITY()` to an insert and converts the result to an int. `Venda(sufixo)` uses it to create a client and a supplier in `pessoas`. It then picks the next `idVenda` as `ISNULL(MAX(idvenda), 0) + 1` and inserts the `vendames` row with both `idVenda` and `codVenda` set to that number. After that it adds one `vendaitens` row and two `vendapax` rows, again through `Id`. The "outros reembolsos" test uses the same helper for `pessoas` and `contascontabeis`.

The break comes from `codVenda` now being the identity key of `vendames`. Writing an explicit value into it is no longer accepted, so `Venda` fails on the header insert. The fix here is to drop `codVenda` from the column list and its value from `VALUES` and let the database assign it. I still supply `idVenda` myself, computed as the next number after the highest one. Everything downstream joins on it: `vendaitens.IDVENDA` and `vendapax.idVenda` both take `venda`, and the tuple returned to callers is `idVenda`. I don't expect the refund code to look sales up by `codVenda`, but that is worth a quick check.

I am not switching this header insert to the scope-identity approach. `SCOPE_IDENTITY()` on a `vendames` insert would now return `codVenda`, not `idVenda`, and the two need not be equal any more. Keeping the explicit `idVenda` with a plain `banco.Sql` call avoids that trap. Tests that used to let the database pick the sale number, like the contas tests, need a different route to get `idVenda` back. That belongs with those tests, not here.

The private `Id` helper is copied, differing only in its parameter name in contas, into the vendas, pagamentos and contas test classes. I am moving it onto the shared `Banco` fixture as `banco.Id` and deleting the local copies, so every class uses one definition. Its behaviour stays as it is: run the insert, select the scope identity, convert to int. The identity inserts for `pessoas`, `vendaitens`, `vendapax` and `contascontabeis` should therefore return the same values as before. The other test classes change alongside this one, so their `codVenda` inserts and local helpers go too. No class should be left calling a private `Id` that no longer exists.

There are a few edge cases. The `MAX + 1` numbering assumes tests don't race on `vendames`. That was already true and stays true. `Convert.ToInt32` on the decimal that `SCOPE_IDENTITY()` returns is also unchanged. The `pessoas` insert in the "outros" test still leaves out `idCategoria`, exactly as before.

As for verification, the existing refund tests are the check. `Venda` must now create a sale without an explicit `codVenda`, and the refund assertions must run against items and passengers linked through `idVenda`. It would also help if one test confirmed that the created header row has a non-null `codVenda`, which shows the database really assigned the key.